The SharePoint replication code uses a nested helper type with the unclear name `sITGG` to work out how a field's kind should be handled when list fields are updated on the target. The name says nothing about what the type does. It should carry a descriptive name so the field-replication code can be read and maintained.

In the field-merge loop, each field's key is matched case-insensitively against `listFieldCollection`. The code then gets an instance from `SPOnlineListReplicator.sITGG.GetLiteral(field)` and awaits `InterpretAsync(field.FieldTypeKind)` before sending the merge request through `RestApiHelper.MergeContentRequestAsync`. The helper's job is to interpret the field's type kind, but the name `sITGG` hides that. I am renaming the nested type to `fieldTypeKindInterpreter`, which states what it does. Its member names `GetLiteral` and `InterpretAsync` stay as they are, so nothing changes in behaviour.

The declaration of the nested type inside `SPOnlineListReplicator` has to be renamed to match. Any other call sites, probably elsewhere in that class, need a search so nothing still points at the old name. A build is the main check here. An existing field-replication test should still pass without changes.